When system setting "1027" is missing or not numeric, the job falls back to a cut-off of 365, which treats it as an ordinary day number. The fallback should be 366, the special value. Then an unconfigured or bad setting gives the special behaviour instead of a fixed day-365 cut-off.

The job reads setting "1027" into cutOff with Convert.ToInt32 and falls back to 365 in two places: the initial value and the catch block. The comment says only 366 is a special case and every other value counts as a day number. So a missing or malformed setting quietly becomes a real day-365 cut-off rather than the special mode. The fix is to use 366 as the fallback in both places and in the comment.

There is a subtle case. If GetSystemVar returns null, Convert.ToInt32(null) probably returns 0 rather than throwing, so the catch is never reached and cutOff becomes 0. Coalescing the lookup result to 366 covers that. Non-numeric text still throws and lands in the catch. A test should cover three cases: a null setting gives 366, a non-numeric string gives 366, and a valid number such as 200 passes through unchanged.